Several windows hard-code 38 pixels as the height of the bottom button strip. Each copy has to be kept in step with the others by hand, so the layouts can drift apart. In the hero selector, the selection callback's parameter is named cityID even though it delivers the chosen hero's ID, which misleads callers. I'd like the code tidied so the reserved height comes from one place and the names say what they hold, with no visible change to any layout.

In the hero selector, OnGUI sizes the client rect as listHeight + 38. The list height is 48 per row, with the row count clamped between 2 and MaxShow, minus 4. The 38 is the same bottom-strip allowance that the tweet, Facebook, product-list and mail windows subtract from client.height. The mail window's comment breaks it down as 24 for the buttons plus 12 and 2 for spacing. I'll switch all of these to the shared bottom-height value, which probably lives on the base window class; I still need to check its definition and confirm it equals 38. If it does, every window keeps exactly its current size. For example, three heroes still give a 140 px list and a 178 px client area. The button rects written as client.height - 38 - 24 in the rating and share windows are a separate calculation, and I'll leave them alone here.

The delegate OnHeroSelected declares its parameter as cityID. Renaming it to heroID changes no behaviour, because callers pass methods or lambdas and ignore the declared name, but it stops readers thinking a city ID comes back. The local ret is declared as false before the early exit for an empty hero list and only assigned after base.OnGUI. Declaring it at that assignment drops the dead initial value. The early-return path does not touch it, so I should confirm that branch still compiles. A test should pin the window size for 1, 3 and 5 heroes, so that both the clamp and the bottom allowance stay fixed.